Each time a click step starts, a new trigger collider is added to the click position's object and is never removed. Replaying the sequence, or using the same click position in more than one step, piles up colliders. The trigger should exist only while its step is running.

Right now OnStartAction turns off the station cursor's collider. It then adds a CircleCollider2D to ClickPosition, sets its radius from ColliderRadius, marks it as a trigger, and subscribes OnClick to StationCursorDownEvent. The collider is held only in a local, so OnEndAction can do nothing with it. OnEndAction turns the cursor collider back on, and every run leaves one more CircleCollider2D on the object.

The plain fix is to keep the collider in a field and destroy that exact component in OnEndAction. Destroying all CircleCollider2D components on ClickPosition, or searching for one, looks tempting. It isn't safe, because the object may have colliders of its own that I shouldn't touch. Destroy on a null reference needs a look in case OnEndAction can run without a matching start.

I also notice OnEndAction doesn't unsubscribe OnClick. That probably needs checking too, since the subscription likely piles up the same way. A test should start and end the action several times and check that ClickPosition ends up with the same number of colliders it began with.